In the report provider's region header loop, the loop variable over the grouped counters is called `list1`. That name hides the fact that each item is a group of counters for one region. Rename it to say what it holds, so the header-building code reads clearly. Report output must not change.

The code groups `listCounter` by `regionName` and then loops over the groups. For each group it builds `listCounterOfGroup`, merges a header range starting at `startIndex` on `BEGIN_REGION_ROW_INDEX`, and writes "REGION {0}" with the group's key. The loop variable is `list1`. It is really an `IGrouping` keyed by region name, but the name makes it look like a plain list. That makes `list1.Key` confusing, and it is easy to mix up with `listCounterOfGroup` just below it.

I'll name it `regionGroup` and update its three uses: the foreach, the `ToList()` call and the `Key` in the header text. This is a rename only. The range bounds, merge and header format stay the same, so the spreadsheet output should be identical. No other file refers to this local. A check that region header cells still read "REGION <name>" and span `Count * 3` columns is enough.